Several C# files in the WPF client have leftover using directives for namespaces they no longer reference. This adds compiler and IDE noise and hides the real dependencies between view-model, service and view namespaces. The unused imports should go, with no change in behaviour.

This file imports iBardWpfClient.ViewModels.Lifecycle.Status, iBardWpfClient.ViewModels.Lifecycle.Messenger and iBardWpfClient.Strings, but probably nothing in the body uses a type from them anymore. The IDE likely greys them out. The other usings stay as they are: the Tasks view-models, Views.Helpers, the TransferTasksManagement and CommonTypes subsystems, Services, MvvmLight commands, System.Windows, General, Dialogs and WpfUtil.LongBindingCache. The same cleanup applies across other files, for example imports of Items.Admin, ViewModels.GUI, Items.Settings, several Workspaces sub-namespaces, Properties, IconImageProviders and BlindingPanels.

Deleting only the directives is the minimal, behaviour-neutral fix. A reorder or a full formatting pass would bloat the change. The one risk is a directive that is quietly needed, such as an extension method, a `using static`, or a type referenced only from XAML code-behind. So the check is simple: the solution must still build with no new errors. Existing tests should still pass, and no new test is warranted.